The helper that reads a value out of a command's parameter dictionary has a misleading name. It suggests it parses bracketed text, but it only looks up a key and returns null when the key is missing. The component property and field dump also asks for the component's type a second time. I'd like both cleaned up so the code is easier to follow, with behavior unchanged.

In the component inspection loop, `type_` is set from `comp.GetType()` and then used for both `GetProperties` and `GetFields` with `BindingFlags.Instance | BindingFlags.Public`. A variable named `type` is already in scope at that point. It probably holds the same runtime type, since it is likely used by the ScriptFile logic just above. Before I swap `type_` for `type`, I need to confirm that `type` really is `comp.GetType()` and not a declared or filter type. If it were a base type, the reflected properties and fields would quietly change. Once that is confirmed, dropping `type_` removes a duplicate without altering output, and the `propRegex` filtering and indexer skipping stay as they are.

`ExtractBracketValue` takes a `Dictionary<string, object>` and a tag and returns null when the dictionary is null or the key is absent. Nothing in it deals with brackets, so I'm renaming it to describe the dictionary lookup. The body stays the same. The method is private and static, so only its containing class can reference it. The file-read handler's `PATH`, `START_LINE` and `END_LINE` lookups need the new name, and I should search the file for any other callers before building. A test should check two things. First, the property and field dump for a component produces the same members as before. Second, the file-read command still gets null for missing parameters and correct values for present ones.